The dialog that lists candidate containers for the toolbars manager to dock within does its own scan of the designer's components. That duplicates logic that belongs with the manager, and it ties the dialog to design-time services. The dialog should show the same candidates through the manager itself, so the filtering rules live in one place.

Right now LoadContainers asks the manager's Site for an IDesignerHost and returns early if there is none. Otherwise it walks host.Container.Components and keeps each Control that is a ContainerControl or a Panel. It then drops any control that another UltraToolbarsManager already uses as its DockWithinContainer. That makes the dialog know about designer hosting and about how managers claim containers, which is the manager's business. I'm replacing the whole loop with a single AddRange of toolbarsManager.GetContainerControls(), and dropping the System.ComponentModel usings that only this code needed.

This needs a look in the manager class. GetContainerControls has to exist there with the same rules: the ContainerControl-or-Panel filter, skipping controls claimed by other managers, and returning an empty array rather than null when there is no site or host, since AddRange would fail on null. Selecting index 0 only when the list is non-empty stays as it is. A test should pin down that claimed containers are left out and that an unsited manager yields an empty list.